The protocol suite's field classes name their enum values inconsistently. Some use prefixed constants such as DISPTYPE_BIN, TRANSTYPE_SIMPLE, FDT_SIMPLE, FV_CONSTANT and ST_EQUALS. Others use different spellings such as UType, FIELD_SKIPPED, NUM and CONST. This makes the element classes hard to read and hard to keep in step with each other.

The shared enums (display types, transport types, field types, field variability and search types) should have one readable set of names, and every field class should use them. This needs to happen without changing how any field decodes, displays or matches a search.

This class is the 3-bit "Function Number (Completer)" field. It sets its display format to binary in the constructor. When the data is not valid, its transport result is flagged as empty and returned early. Otherwise it returns ID 0x75972845000300F0 with a simple transport type. It describes itself as a simple, constant field with a length of at least 3 bits and a maximum value of 2^3 − 1, displayable in binary, decimal or hex. Its search matching covers equals (by value ID, or by raw value when ValueID is 0xFFFF), lower-equal, lower-than, greater-equal and greater-than.

The behaviour is fine. The trouble is the vocabulary. These classes are stamped out in many near-copies, and they disagree on spellings: here it is DISPTYPE_BIN and TRANSTYPE_EMPTY, while another element uses UType, FIELD_SKIPPED, NUM and CONST for what look like the same concepts. The enums in ProtocolInterface and DataTransport are being renamed to a single, plain-English set. Every element class has to follow, or the build breaks.

I map each old name to its new one. DISPTYPE_BIN, DEC and HEX become Binary, Decimal and Hex. TRANSTYPE_EMPTY becomes Invalid. TRANSTYPE_SIMPLE becomes Field, and for the compound parent TRANSTYPE_COMPLEX becomes Group. FDT_SIMPLE becomes Unsigned, and FDT_COMPLEX becomes Compound. FV_CONSTANT becomes Constant. The search types ST_EQUALS, ST_LOWEREQUAL, ST_LOWERTHAN, ST_GREATEREQUAL and ST_GREATERTHAN become Equal, LessEqual, Less, GreaterEqual and Greater.

One alternative would be to keep the old names as aliases alongside the new ones. I'd rather not do that. It preserves exactly the inconsistency I'm trying to remove, and the compiler catching every stale reference is useful here.

The risk lies in the mapping, not the renames. I have to make sure each new name is the same concept as the old one. Direction errors are the thing to watch: LOWERTHAN must go to Less, not LessEqual. I also need to check that the enums' numeric values stay the same, or are never persisted or sent anywhere. If anything serialises them by integer, reordering members would silently change meaning, so that still needs a look.

The early return for invalid data, the ID, the name, the bit-width bounds and the 0xFFFF check all stay as they are. Only identifiers change. The sibling elements need the same treatment: the completion status field, the parent compound element, and the routing mechanism element that used the odd spellings. The same applies to any other references elsewhere in the suite, probably including GlobalFunctions.StringFromField's handling of display types.

For tests, I'd pin down behaviour rather than names. An invalid field should still report the empty/Invalid transport type. A valid one should report Field with ID 0x75972845000300F0. The supported display types should be binary, decimal and hex in that order. Each comparison operator should give the same truth table as before, including the equals path with and without a named value. A quick round-trip of StringFromField for each display type would also catch a mismatched mapping.